The level-end test for a winning run only covers a board with no pre-placed bonuses, so it never checks that bonuses already on the board are fired when the level is won. Players expect every bonus still on the field, not just the ones created from leftover moves, to go off during the end sequence, and nothing guards that today. The test should start from a board that has a vertical line bonus placed before play, and it should confirm that no bonus of any kind is left on the board once the finish splash shows.

The `Play` helper builds a 9x9 level from given types and flags, and it always sets `level.field.bonuses` to an empty string. So every scenario begins with a bonus-free board. The winning test, `WinningRunsTheEndThenBannerThenWinPanelAndSavesTheResult`, swaps once, sees "All goals met!", and then checks the finish splash, zero steps, and that the summary is not up yet. Bonuses from leftover moves are mentioned in a comment, but nothing checks that the board is clear afterwards. A pre-existing bonus that the end sequence skips would not be caught.

I'll add an optional `bonuses` parameter to `Play`, defaulting to empty so the other callers keep their behaviour, and pass it through to `level.field.bonuses`. The winning test then places "80:VLine", which is probably cell 80. Before the swap I assert that the look output has " 0V ", to prove the bonus was really placed. That way a later "no bonuses" check can't pass only because seeding did nothing. Placing it in a corner cell should keep it out of the way of the 2,3 to 2,4 swap, but I should still confirm it does not interfere with that move.

At the finish-splash look, I split the output on "board 9x9", skip the rest of that header line and the one line after it, and assert that no remaining row contains any of the bonus letters H, V, C, B, D or S. I'm assuming the board dump uses those letters only for bonuses. The exact row layout, and whether anything else follows the board, still needs a look so that the letter check doesn't hit unrelated text.